The solution no longer builds because FBaseIdParameterDataRecordParser is declared twice in the same namespace: as an abstract base for the versioned record readers and as a concrete parser. Callers need one type that works directly and as a base for versioned records.

Today this file declares an abstract FBaseIdParameterDataRecordParser with a protected _dataRecord, a constructor and abstract OnlineFBaseId and OnlineFBaseIdCrc. The versioned readers below derive from it. Another file declares a concrete class with the same name, which reads an 8-byte ID at offset 0 and a 4-byte CRC at offset 8. Two types with the same name collide. Renaming one would break either the direct callers or the subclasses. Instead I make both declarations partial, so they become one type. The state, constructor and behaviour live in the concrete half, with the field made protected and the two properties made virtual. This half is left as an empty shell with a pointer comment. The subclasses' override modifiers now bind to virtual members rather than abstract ones. FParameterDataRecordParser gets the same treatment.

One edge case needs a look. Before, abstract forced every versioned subclass to override both properties. Now a subclass that skips one silently falls back to the fixed offsets, which may contradict the rule that the CRC is always the last 4 bytes. Tests should pin down two things: the base parser on a 12-byte record, and each versioned subclass returning its own CRC from the record's tail.